Code in the Priravex namespace that calls the unqualified Debug.Log, LogWarning, LogError and LogException currently writes everything to the engine's console. That output should be silenced entirely, so these calls produce nothing, without having to edit each call site.

Right now Priravex.Debug is an abstract class whose static Log, LogWarning, LogError and LogException each forward straight to the matching UnityEngine.Debug method. Because the class sits in namespace Priravex, every unqualified Debug call inside that namespace binds to it rather than to UnityEngine.Debug, and all of that output reaches the engine log. Since this class is the single choke point, emptying the four method bodies silences every such call without touching any caller. I'll leave the signatures as they are so callers still compile, and update the summary comment to say the bodies output nothing.

One edge case is that LogException will now swallow the exception report. The exception itself still propagates wherever the caller rethrows it, but nothing gets logged, so errors go quiet too. Any file that names UnityEngine.Debug directly is unaffected. A test should check that calling each method produces no engine log entry and throws nothing.